In ChartControlThemes.InitializeThemes, the two built-in chart themes sit in locals named value and value2, which says nothing about which is which. Readers have to check each initializer to tell the Light theme from the Dark one. Names that match the themes would make the setup easier to read and maintain.

InitializeThemes creates a fresh Themes dictionary and builds two ChartControlTheme objects. One has a black axis on a white background and is named "Light". The other has a white axis on a background of Color.FromArgb(32, 32, 32) and is named "Dark". Each is added under its matching key. The locals holding them are called value and value2. Those names are easy to swap by accident when adding a theme or editing colors, and nothing in the name would catch a mismatch between a key and its object.

I'm renaming the locals to light and dark so each name matches its theme's Name and dictionary key. I could inline the initializers into the Add calls, but named locals stay readable if more properties are set later. Nothing else changes: the colors, names, keys and insertion order stay the same. The locals are method-scoped, so no other code depends on them and no test needs to change. An existing test, if there is one, would still confirm that "Light" and "Dark" map to themes with the expected colors.